The default exchange rate for imported policies is written as a cast of a double literal, `(float)1.00`, in several places where the rate cannot be read or is missing. This makes the intent harder to read and invites doubt about precision. I want every such fallback to state the float value 1 directly. What gets imported must not change.

In a few branches the importer falls back to an exchange rate of one on `yeniPolice.Kur`. This happens in the catch blocks after parsing the rate cell fails. It happens in the else branch when the cell is empty. It also happens in the guards that check whether `Kur` is null or zero before the currency conversion, where a comment says the guard keeps amounts from being converted to zero. Each fallback writes `(float)1.00`, which is a double literal narrowed to float. The value is exactly 1 either way, so there is no numeric bug. The cast just reads like a precision concern that isn't there, and it is inconsistent with using a plain float literal.

I'll replace each occurrence with `1f`. I'm not adding a shared constant, because the fallbacks are one-liners and the `== 0` comparisons next to them stay as they are. Behaviour is identical: `Kur` is probably a nullable float, and `1f` assigns to it the same way. I'll leave the parsing itself, `float.Parse` after replacing '.' with ',', untouched, since that is a separate culture issue. A test would only need to confirm that a missing or unparseable rate still yields `Kur` equal to 1 and that non-TL amounts are unchanged by the conversion.